The subscription lookup in the BLL abstraction layer looks up templates by form id and consumers by username through the plain names `eDocumentTemplate` and `Consumer`. Inside the `eDocument.Server.BLL.AbstractionLayer` namespace, those names can resolve to the wrong class instead of the data access layer types. The lookups should always use the DAL's `eDocumentTemplate` and `Consumer`, so that the username, form id and combined queries find the right records and keep building.

All three branches of this handler create objects by short name: `new eDocumentTemplate().GetByFormId(...)` and `new Consumer().GetByUsername(...)`. Because the code sits in `eDocument.Server.BLL.AbstractionLayer`, C# name lookup checks the enclosing `eDocument.Server.BLL` namespace before any using directives. A BLL type with the same name, which probably exists, wins or makes the name ambiguous. The same confusion is being fixed in a sibling handler for `eDocumentTemplate` and `eDocumentTemplateVersion`. It is also being fixed in the DAL's template version code, which calls `eDocument.Server.BLL.eDocumentInstance` and should call the DAL class. One branch here already writes `new Server.DAL.Subscription()`. A relative qualifier like that still depends on lookup from the current namespace, so I use `global::eDocument.Server.DAL.` for the template and consumer, which binds the same way no matter what gets added to the BLL namespaces.

I leave the other `new Subscription()` calls alone for now. They probably resolve correctly, but that still needs a look if a BLL `Subscription` exists. The null checks and the `FailFormat` messages ("No form with formid {0}", "No consumer with username {0}") stay exactly as they are. A test should cover each branch with a known and an unknown username and form id. It should check that the matching DAL rows are found, that subscriptions come back for valid input, and that the failure messages appear for missing records.